Two end-of-level bugs need fixing. If the target score is reached just after time runs out, or the timer hits zero during the short delay after a completed level, both the game-over and level-complete endings run. Both panels can appear, and the next level is unlocked even though the player lost. Only one ending should ever happen, and a late score must not unlock anything.

A separate bug: pressing Escape from the pause menu and then declining to quit resumes play behind the still-visible pause panel. It should leave the game paused.

Right now `Update` checks two conditions every frame, and neither knows about the other. `leveltimer <= 0f` sets `gameover`, and `GorillaControl.levelscore >= levelscore` sets `levelcompleted` and writes the next level's PlayerPrefs key. Both flags stay set. So if the score lands in the same frame as the timeout, or during the roughly two-second delay before freezing, both end branches run. They share the timer, which then drains twice as fast. Whichever branch hits the `once` check first shows the ad, and the other still fades its panel in. A score reached after the timeout therefore unlocks the next level. The reverse also happens: a completed level whose time runs out during its grace delay gets flagged as game over.

I could make the two end branches exclusive further down, with an else between them. But that still leaves both flags true and the unlock write running. It is cleaner to guard where the flags are set. Gameover is only set while `levelcompleted` is false, and levelcompleted is only set while `gameover` is false. Because the timeout check comes first in the frame, a same-frame tie resolves to game over. That matches "time ran out". For a scene not in the level list, where both targets stay 0, the first Update now sets only `gameover`, so the start-up comment needs updating. The comments describing double draining and shared ads become wrong too, so they go.

For the quit dialog, `QuitGameNoButton` always sets `Time.timeScale = 1f`. That is correct when Escape was pressed during play, but wrong from the pause menu. I will track a paused state: `PauseGameButton` sets it, `ResumeGameButton` clears it, and No only restores time when the game is not paused. The state is an instance field, so a scene reload probably resets it. Other ways out of the pause menu, such as restart or menu buttons, still need a look to see whether they should clear it.

The tests should pin these cases down. In the game-over test, the target score lands after the timeout, inside the grace delay: gameover stays set, the level-complete panel stays hidden, `Level2` stays 0, and there is exactly one ad. In the level-complete test, the target is scored under two seconds before the limit: the game-over panel stays hidden. In the quit test, pause, Escape, then No leaves time at 0 with the pause panel still visible.